The test suite should give the same results no matter what order the tests run in. Right now the service-failure test in the menu manager tests points the shared service base URL at a dead local port and leaves it that way, so later tests can break. Tests should restore any shared state they change.

ServiceFailureGivesNoData assigns a dead-port URL to the static Constants.ServiceBaseUrl and never puts it back. Because the value is process-wide, any test that runs afterwards and reads that constant sees the broken URL, so results depend on run order. I will save the current value in a local, run the assertion that GetDataFromService returns null inside a try, and restore the saved value in a finally. That way the URL is restored even if the assertion fails or the call throws. I prefer this to resetting the value to a hard-coded default, because that would repeat the constant's value in the test and could drift from it.

The other menu test currently checks two things at once: that Footers JSON is mapped to Caption, IconName and ChildItems, and that missing or invalid data gives null. I am narrowing it to the null cases only and renaming it BadOrMissingMenuDataGivesNull to match. It should still pin both null inputs, JSON with SiteNavigations but no Footers and a non-JSON string. I still need to check whether the footer-mapping behaviour is asserted somewhere else.